The facility and asset management helpers call the signed-in user's identity functions (current display name, current login ID, login lookup by display name, group lookup by name) through a bare `Main`. With the IGWebAppSecure library referenced alongside other libraries, that bare name no longer reliably refers to the IGWebAppSecure one. The project may fail to build, or may bind to the wrong module. Every one of these calls should go unambiguously to IGWebAppSecure's identity functions. Booking emails, admin notifications and the check-in and check-out audit columns must keep recording the right person.

This part of the module reaches the current user through `Main` in several places. It uses `Main.GetCurrentDispName` and `Main.GetDisplayName(RequestorID)` to fill the `{{DisplayName}}` and `{{RequestorName}}` tokens in the booking submit, request and cancelled email texts. `Main.GetCurrentLoginID` serves as the sender for `CreateContact2`. `Main.GetLoginID` and `Main.GetSecGroupID` resolve the braced names in an admin target string into a login or a security group. `Main.GetCurrentLoginID` is also concatenated straight into the INSERT and UPDATE text, as `ProcessedChkInBy`, `ProcessedOutBy` and `ProcessedChkOutBy`, on the facility use and asset use tables. All of these mean IGWebAppSecure's identity helpers. The tests I'm writing call `IGWebAppSecure.Main.GenerateRecipientQueryStringForLoginID` by that full name.

The trouble is that a bare `Main` depends on whatever the project imports and on its root namespace. Several outside libraries, IGWebAppSecure among them and probably BizCubeMain, may expose something called `Main`. Once those are referenced together, the bare name is at best ambiguous and a compile error. At worst it quietly resolves to a module that doesn't have these members, or has different ones. I don't want the identity of the person approving or checking something out to hinge on import order.

I could add an import alias or a project-level import that pins `Main` to IGWebAppSecure. That leaves every call site looking unqualified, though, and the next library that brings its own `Main` reopens the question. Writing `IGWebAppSecure.Main.` at each call is more verbose, but it is local and explicit, and a reader sees right away where the login ID comes from. So I'm qualifying each call and leaving the surrounding logic alone. That includes the `RequestorID > 0 And RequestorRoleID > 0` guard, the `ContactID > 0` check before the per-role rows, the fall-through from a login name to a group name, and the `IIf(MyBookingID > 0, MyBookingID, "NULL")` handling.

Behaviour should not change as long as the qualified members have the same signatures the bare calls relied on. `GetCurrentLoginID` is still spliced into SQL text, so it has to keep returning a number. A non-positive or missing login would still produce whatever value it returns today, since I'm not touching that path. `GetLoginID` returning zero or less still sends the name on to `GetSecGroupID`, and the group ID still goes through `SQLQuotes` as `DBNumeric`.

The module is declared `Partial`, and other parts of it, along with other modules and pages, probably call `Main.` the same way. I need to search the whole project for bare `Main.` references and qualify the ones meant for IGWebAppSecure. Otherwise the build either still fails or ends up inconsistent. I also need to confirm that `GetCurrentDispName`, `GetDisplayName`, `GetLoginID` and `GetSecGroupID` really are members of IGWebAppSecure's `Main`, and not of some other library's.

First, a test should pin down that the project compiles with all of these libraries referenced. Beyond that, booking a facility through the helpers should produce a message carrying the current user's display name. Checking a facility in and out, and checking an asset out, should store the current login ID in the processed-by columns. An admin target written as `{Facility Admin}` should resolve through the group membership table to the seeded admin login. A target naming a login directly, such as `{Facility Administrator}`, should resolve to that login's role.